When the Database UserID or Password is missing from Config.ini, ConnectionString() quietly writes default credentials into the file ("sa" with a fixed password) and connects with them. A machine that was never given real credentials can then end up running on a privileged default login, and nobody notices. Instead, a missing login should produce a clear error that names the missing key. Host and Category should still be filled in with their defaults.

Today ConnectionString() reads each Database key. When one is empty, it writes a default back to Config.ini. For UserID and Password that default is AES_encrypt("sa") and AES_encrypt("1234"), so the first call always returns a working "User ID=sa;Password=1234" string. I want UserID and Password to have no default: the install is what writes them. If either is empty I'll throw an Exception with a message naming the missing key, "Database UserID is not set in Config.ini" or the matching Password one. Host and Category keep their write-back behaviour. I could fall back to empty credentials or integrated security instead, but that would hide the same misconfiguration, so failing loudly is better. Both messages sit inside the existing try, so I still need to check that its catch passes them on rather than swallowing them.

The seeding test has to change. After deleting the ini, LogKeepDate should still read 7, and ConnectionString() should throw the UserID message. The file should then contain Category=WinPos and no UserID= or Password= entry. The test should then write an encrypted UserID, expect the Password message, write an encrypted Password, and check the exact decrypted connection string. Other test setups that build connection strings now have to write encrypted test credentials into Config.ini themselves.